Pressing the hardware Menu key does nothing right now. On the main menu it should open the Option view, the way tapping OptionBtn does. During a run it should pause, like PauseBtn. On every other screen it should stay inert, so that a stray press cannot navigate anywhere.

At the moment only Escape is routed to a button, through isBackBtn on MenuBtn. PauseBtn on In_game carries that flag. Nothing listens for the Menu key. Rather than writing a separate key handler that works out the current screen, I'll mirror the back-button approach. A MenuBtn gets an isMenuBtn flag, and a Menu press triggers the flagged button on the top view. Then the binding lives next to the button itself. I set it on Title_Main's OptionBtn and on In_game's PauseBtn, and I update the summary docs to say "also Menu".

The edge case that matters is the scope. The press must only reach the top view's flagged button. A Title_Main underneath a Character view must not react. The MenuTests test pins this down. Menu on the main menu gives the stack [Title_Main, Option]. After Escape and opening Character, Menu leaves the stack at [Title_Main, Character]. In the run tests, pausing via the Menu key should then work in place of tapping PauseBtn before RestartBtn.